Merging several selected ranges can stop partway through. If a later range in the selection can't be merged, the earlier ranges are already merged and the command then returns. The sheet is left in a mixed state. A merge should apply to all selected ranges or to none of them.

Right now the merge command opens a "Merge Cells" transaction and then loops over grid.SelectedRanges. For each range it creates an empty covered-cell list and then calls CanMerge on sheet.Range[address]. If that check fails, it commits the transaction and returns. Every range processed before the failing one has already been merged. That is why a multi-range selection can end up half done.

My fix is to validate every selected range before merging anything. I do this in a separate pass right after BeginTransaction. Each GridRangeInfo is converted with GridExcelHelper.ConvertGridRangeToExcelRange and passed to CanMerge. On the first failure I commit the still-empty transaction and return, just as the current code does. The check inside the main loop then becomes redundant, so I drop it there.

The pre-pass uses the selection as it is, before any merging happens. That is probably the right thing to check, but I still need to confirm it matches the address the main loop derives. A test should select one mergeable and one non-mergeable range, in both orders, and assert that neither gets merged.